In the trigger editor, the function-argument panel does not lay out its three kinds of argument (value, variable, function) the way the game's panel code expects. The game hides a kind the argument cannot take, for example the 变量 choice when the argument itself names a variable, and it looks for each kind's parts under a root of its own. Today the toggles and canvases sit loose, so that hiding has nothing to act on. Editing an action that sets an integer variable, then reading it back in the next action, has to work end to end in a new game.

The prefab for PanelEditorFunctionArg is assembled here by moving parts around. For each of ValueCanvas, VariableCanvas and FunctionCanvas I reparent its listed parts (ValueText and EditValueBtn, the variable dropdown, texts and button, the catalog dropdown, search input, description and item list) onto that canvas. Before that, Choice links ValueToggle, VariableToggle and FunctionToggle. The canvases and toggles stay wherever they started, directly under the panel. The game's panel probably switches a whole kind on or off through a per-kind root under root/InfoRoot, such as VariableRoot. Without those roots, nothing hides the 变量 toggle when an argument cannot take a variable.

So each kind gets its root at root/InfoRoot/ValueRoot, VariableRoot and FunctionRoot. The canvas goes under the root, and RealParts moves the kind's toggle in beside it. Real(root, null, root.parent) should make the root itself a real object under InfoRoot. I also look up root/InfoRoot/VariableRoot/VariableContentRoot/EditArgBtn before the loop, because the variable's root holds the argument's own button. Whether that lookup alone is enough to put that path in place still needs a look. I keep a single loop over (kind, canvas, parts) rather than three copies, since the naming follows one pattern: kind plus "Root", kind plus "Toggle".

Moving the toggles splits them across three parents. A toggle group that sat with them would no longer be shared in any obvious way. So I fetch a ToggleGroup slot named ChoiceGroup on InfoRoot, beside the roots, and assign it to ValueToggle. Then I call Choice after the reparenting instead of before it. That order probably matters if Choice builds on the first toggle's group, but I should check how Choice treats an existing group. The formation and item editor setup around this stays as it is.

A test should go through the real flow. It adds an integer variable, opens newgame0_start, and adds a 变量 action. It asserts the VariableToggle is not active in hierarchy for the variable argument, picks the variable through EditValueBtn and sets -500. Then a Cache action clicks VariableToggle on its second argument and picks the same variable through EditVariableBtn. Finally it saves, so the value is read in a new game.